The cursor ribbon bar looks up its services and privileges by enum member names that no longer agree with the shared interface and privilege enums. The neighbouring ribbon bars each use their own spelling for the same keys. So the translator state, the X/Y coordinate translators, the cursor, the privilege object and the cursor privileges may not resolve, and the control may fail to build or to initialise. The cursor ribbon bar should use the same key names the providers and sibling controls use, so lookups, privilege-driven visibility and visibility persistence work consistently again.

The cursor ribbon bar does almost all of its wiring through string keys. It gets the ResultTranslator from the trunk. From that it asks for the translator state and the X and Y coordinate translators. It asks for the cursor from the ResultEngine and for the privilege object from the trunk. Then it sets the visibility of the tracking button and of the X and Y position fields, with their labels, from three cursor privileges. Every key is an enum member turned into a string with ToString(). The same is true of VisibilityPersistenceString, which today yields BeamDisplayPrivileges.CursorProperties as text.

The problem is that these member names drift between consumers. This control uses ResultTranslatorInterfaces.State, XTranslator and YTranslator. The crosshair ribbon bar uses ITranslatorState, XCoordTranslator and YCoordTranslator for the same things. The color bar uses PrivilegeInterfaces.IPrivilege where this file uses Privilege. The enums are probably being consolidated to one uppercase naming, with members such as STATE, XCOORD_TRANSLATOR, YCOORD_TRANSLATOR, CURSOR and IPRIVILEGE. The old names in this file would then fail to compile. Even where they compiled, they would produce key strings that no provider registers under.

I am moving every reference in this control except the ResultTranslator lookup to the shared names. The translator lookups become STATE, XCOORD_TRANSLATOR and YCOORD_TRANSLATOR, and the cursor becomes ResultEngineInterfaces.CURSOR. The privilege interface becomes IPRIVILEGE. The three cursor privileges become CURSORTRACKING_PRIVILEGE, CURSORX_PRIVILEGE and CURSORY_PRIVILEGE, and the persistence string becomes CURSOR_RIBBONBAR_PRIVILEGE. Two other fixes suggest themselves, and I reject both. Hard-coding string literals would drop the compiler's check that a key exists. Keeping the old members as aliases inside the enums would preserve exactly the inconsistency that causes the trouble. The sibling controls (crosshair ribbon bar, color bar, cursor/crosshair locations) are being aligned the same way, so all consumers agree on one key per service.

The catch is that ToString() of the new members produces different text. Anything stored or configured under the old strings no longer matches. That covers saved visibility state keyed by the persistence string and privilege settings keyed by the old cursor privilege names. I still need to look at where privileges are defined and where visibility is persisted, to see whether existing data needs migrating or whether the providers already use the new names. The providers that register with GetInterfaceX must register under the same new names, or every lookup here comes back null and the constructor throws its InvalidOperationException.

The control's behaviour otherwise stays as it is. A missing translator state, coordinate translator or cursor still throws with the existing messages. The router still forwards StateChange to TranslatorStateChanged. A missing privilege object still leaves every control at its default visibility. Each privilege still toggles the same group: tracking button alone, then the X field with Label_1 and Label_Units_1, then the Y field with Label_2 and Label_Units_2. Only the key strings differ.

A test should build the ribbon bar against a trunk whose providers register under the shared enum names, and check that construction succeeds without throwing. It should toggle each of the three cursor privileges and assert that the matching controls go Visible or Collapsed, with no privilege bleeding into the wrong group. It should cover the no-privilege-object case leaving defaults untouched. It should pin VisibilityPersistenceString to the ToString() of the shared ribbon bar privilege member, so a future rename cannot silently break persisted visibility.